The significant-digit formatting helper gives wrong results for negative numbers and for magnitudes above 100. A value like -12.345 keeps one digit fewer than the same positive value. Large values are padded to a different number of decimal places than they are rounded to. Converting the formatted text back to a decimal can also fail to parse it. Positive and negative inputs should format the same way, and the numeric result should round-trip reliably.

In NumberValidBit, the 1-to-base10 branch and the above-base10 branch both count integer digits by formatting Math.Truncate(value). For a negative input that string starts with a minus sign. The digit count is then one too high, so a negative number loses a significant digit compared with its absolute value. The method already computes abValue and uses it for the range checks, so counting from Math.Truncate(abValue) is the natural fix. The sign is still kept, because rounding is still applied to value. In the above-base10 branch, t is rounded to TransferBit places but then passed to ResultSeizeASeat with degit. The padded output can therefore show a different number of decimals than were actually kept. Passing TransferBit keeps rounding and padding consistent.

NumberValidBitDecimal parses the string back with the default decimal.TryParse. I want to state the style and culture explicitly. NumberStyles.Float with CurrentCulture probably matches how ResultSeizeASeat produces its text, though I should check that before relying on it. A failed parse silently yields zero here, so this matters. Tests should pin down that a negative value and its positive counterpart give mirror-image strings in both the 1-to-base10 range and the larger range. They should check that a value above base10 has as many decimals as it was rounded to. They should also confirm that NumberValidBitDecimal returns a non-zero, correct value under a culture with a comma decimal separator.